The DocumentDate in a DocumentNotLiquidated result is written in whatever date format the server's current culture uses, not in an XML date format. Clients parsing the response cannot read it reliably. It should be written in the same XML date-time format as the DocumentDate of the other results, and a missing date should still produce an empty element.

Right now GetXML boxes the nullable DocumentDate and hands it to HttpUtility.HtmlEncode(object). A null gives an empty string, so the element comes out empty. A real date is turned into a string with its default ToString, which follows the server's culture. That text then depends on regional settings and doesn't match how the other results write their DocumentDate. The comment in the method already admits this. The fix is to use the existing XMLTools.ConvertDateTimeToXML helper, which is probably what the other results call for the same element. I check HasValue and pass DocumentDate.Value when there is one, and fall back to an empty string when there isn't. Writing a custom format string inline would risk drifting from the shared helper.

HtmlEncode isn't needed on this path because the value is a date converted to text, not free text. The behavior worth pinning in a test is this. A null DocumentDate still yields an empty DocumentDate element. A set date yields exactly what ConvertDateTimeToXML produces, and that output stays the same under a non-invariant current culture such as one that puts the day before the month.